The hydro rotor reader builder assigns its reader and counter factories with lambdas wrapped in redundant casts: an outer cast to the delegate type and an inner cast of the constructed object to its interface. This clutters the code and hides intent. Tidy these assignments so they read as plain lambdas, in line with the similar builders being cleaned up, without changing any behaviour.

Right now HydroLayerRotorDataFilesReaderBuilder sets ReaderConstructor and CounterConstructor to lambdas that are cast explicitly to DataFileReaderConstructor and DataFileCounterConstructor. Inside each lambda the new HydroLayerRotorDataFilesReader or HydroLayerRotorDataCounterFilesReader is also cast to IHdDataFilesReader or IHdDataCounterFileReader. Neither cast is needed. The property type already supplies the target delegate type, so the lambda converts to it implicitly. The return value converts to the delegate's return type as long as the concrete reader types implement those interfaces. They probably do, because otherwise the explicit casts would fail at runtime. So I drop both casts and leave the parameter list and the constructor arguments exactly as they are.

One catch: if a delegate's return type were a base class or an interface the concrete type does not implement, the inner cast would have been doing real work, and without it the code would not compile. I need to check that the delegate signatures in HdDataFilesReaderBuilder return the interfaces named in the old casts. The compiler will catch any mismatch, so no new test is needed. The existing builder tests should still confirm that the reader and counter created are the hydro rotor types and that the arguments are passed through in the same order. The sibling builders that are being tidied the same way need the same check.